The panel settings command only checks that AutoCAD is present. It should also pass the same AppInfo.B() gate before doing anything. That gate has to run before the settings window's WPF types are pulled in, so a refused call never loads them.

Today OpenPanelSettings logs the command, checks AppInfo.RequireAutoCad(), loads RenraVia.PanelUi, then calls SettingsWindow.Show directly. I need to add AppInfo.B() to that condition; its name does not say what it checks. Adding it to the if is not enough on its own. Because SettingsWindow is named in the command's body, the runtime probably resolves that type, and the WPF assemblies behind it, when it compiles OpenPanelSettings. That happens before any check runs. So I'll move the Show call into a small private static helper. That way the type is only touched once both checks pass, and a comment will say why the helper exists.

The log line and the PanelUi.Load call stay where they are. A test should confirm that a failed check skips both PanelUi.Load and the window. Separately, the test classes in the "AppData" collection now call TestAppData.Use() in their constructors. They no longer rely on one module initializer, because other tests also move XDG_CONFIG_HOME.